On this HR portal page, searching with the "from" or "to" date left empty does not work. An unset calendar is still treated as a chosen date, so the search does not leave that end of the range open. Empty date boxes should mean "no limit" on that side, whatever the server culture is.

The search handler decides whether each Hijri calendar control has a value by turning `SelectedCalendareDate` into a string and comparing it with "0001-01-01T00:00:00". The parameterless `ToString()` formats with the current culture, so it probably never gives that ISO-like text. The check then always passes. For an empty control, the code calls `DateTime.ParseExact` on `getGregorianDateText` with "dd/MM/yyyy", which probably fails on an empty string instead of yielding null. Formatting with the sortable "s" specifier gives exactly "0001-01-01T00:00:00" for the default date in any culture. That keeps the existing sentinel comparison, so I don't need to rework the control or how it reports "nothing selected". The same fix goes into the sibling page with identical code.

I also alias `CommonClasses` to `HRMS.Common.CommonClasses`. Another imported namespace, probably `HRMS_CMS`, likely exposes the same name, which makes the reference ambiguous. The same alias goes in the related warnings page.

Tests should cover four searches: neither date set, only the from date, only the to date, and both. The first three must leave the unset end open, and none should throw.